The escalate-call check in the channel-settings handler is hard to follow. The flag it uses is named as if it were about a TX-setting on/off switch, when it really records whether a channel matches the escalate-call channel name. The import routine also builds a deserialized object that is never used. The code should read honestly without behaving any differently.

Right now the handler reads `tx_channel_number` and `ch_name` from the parsed JSON and then walks the channels. When `Global.g_channel_name[channel_number]` equals `Global.g_escalate_call_channel_name`, it sets `access_Tx_Setting_lonoff_is_on` to true and stores `channel_number + 1` in `Global.g_escalate_call_channel`. If the flag is still false afterwards, it clears the escalate-call channel to 0 and its name to an empty string. That name misleads anyone reading the fallback, so I'm renaming it `escalate_call_channel_found`. The name would then match exactly what it tracks.

In the import routine, `person` is a second JavaScriptSerializer pass over `sJSON` whose result is never read. Everything downstream works from `JArray.Parse(sJSON)`, so I can delete it. The only effect of removing it is that malformed JSON no longer throws from that call. It would still throw from `JArray.Parse` right after, so I'd still check that no caller depends on which exception is raised.

This belongs with the identifier cleanups in the sibling files. A test should confirm two things: a matching name still sets the channel index plus one, and no match still resets both globals.